The pre-11g check that blocks saving another schema's SQL Tuning Advisor report still compares against an old database-version constant. The rest of the tool is moving to one shared version enum for these checks. This check should use it too, so it keeps compiling and keeps gating at Oracle 11g.

Right now the check that stops saving the STA report casts m_connCtx.UILConn.DBVersion to int and compares it with OracleDBVersion.eVERSION_11_1_0_0. If the version is below that and m_staTaskExec.IsOwnerSchemaSameAsLogOnSchema is false, it shows MsgCannotSaveSTAReportSchema. Sibling code across the tool is switching from several version spellings (OracleDBVersion, OMOHelper.DBVers, a bare 110) to DatabaseVersion values such as Ora11g. This check should follow the same convention, so the old constant does not stay behind.

I keep the int casts on both sides and only swap the right operand to DatabaseVersion.Ora11g. That keeps the strict less-than comparison in the same form. One thing needs a look: the old name suggests 11.1 while Ora11g may map to a different underlying number. The edge case is a server reporting exactly 11g. A test should check that an 11g connection with a different owner is not blocked, that a 10g one is, and that a same-owner save always proceeds.